When sending a text reply or a survey response fails because the device is offline, the retry dialog puts its labels in the wrong slots. The no-internet error text should appear as the dialog's message, and "Retry" and "Cancel" should appear on the buttons, matching how other screens build this dialog.

In both offline branches, the send-text path and the send-survey path, this view calls DialogHelper.RetryOrCancel. It passes common_error_check_internet first, then common_cancel, then common_retry, then the handler (HandleSendTextDialogResponse or HandleSendSurveyResponse). The calls in other dialogue views are moving to one order: the retry label first, the cancel label second, and the message third. This view has to match that order. Otherwise the error text probably lands on the positive button and "Retry" shows up as the body. The fix is only to reorder the arguments. I will not rework the helper or wrap it, because every caller across the app is being aligned to this same order. Cancel stays in the second slot, and the callbacks stay as they are.

The helper's parameter names and order still need a look, to be sure which slot is which. I also need to check whether any caller I'm not touching relies on the old order. A test should run each send path offline and check three things: the message is the internet error text, the positive button reads Retry and the negative button reads Cancel, and tapping Retry calls the matching handler with true.